The single-player camera's zoom misbehaves in two ways. An influence point that does not affect size cuts off averaging for every point after it. With extra targets, the orthographic size keeps growing every frame instead of staying fitted to the targets. Camera size should remain stable and correct.

In the size-averaging loop over PosInfluencePoints, a point whose InfluenceSizeToo is false makes the method return on the spot. So any later points that should influence size are never counted, and whatever the method does after the loop is skipped too. Probably nothing after the loop should be skipped here. The intent is plainly to skip only that one point, so the fix is to move on to the next iteration. sizeCount and size then gather only the qualifying points, which is what the averaging assumes.

The second bug is in the size calculation for multiple targets. It calls Expand(7.5f) on the boundsForMultiTargets field itself. Bounds is a struct, but Expand changes the field in place, so the padding builds up on each call and the size creeps larger. I'll expand a local copy instead. That leaves the field untouched for any other code that reads it, and the clamp to sizeOnStart stays as it is. A test should call the size method twice with the same targets and expect the same result both times. It should also check that a non-size point placed early in the list does not drop later size-influencing points from the average.